The UI test suite's part 1 screen table only builds one form, and it calls frmDatabase with a parameterless constructor that the form probably no longer offers. As a result, the database, tree-node, category, schema, measurement, to-do, measurement-parameter and wave-export screens never get exercised. The table should construct every part 1 screen with valid arguments, so that each form can be instantiated and checked the same way as the other parts. Regressions in these core screens would then surface in tests instead of at runtime.

Part1 is a dictionary that maps screen names to factories returning a Control. The part 1 entry is frmDatabase, created through UltraWave_Suite.Node.frmDatabase() with no arguments. The form probably takes a UI mode, an id and a schema now, so that call likely won't compile, or it builds the form in a state nobody uses. The remaining part 1 screens are missing from the table altogether, which means the suite can't catch a broken constructor or load path in them.

I'll register each screen by its class name and pass plausible arguments. frmDatabase gets BLShared.UIModes.EditEntry, id 1 and DAShared.SessionSchema. frmTreeNode and frmCategory get NewEntry and id 1. frmSchema gets the strings "1" and "Folder(1)". frmMeasurement and frmMeasurementLubeSense get a MeasurementNode with an empty CategoryDetail. The remaining forms get default constructors. To keep the entries short, I'll add using directives for the Base_Classes, Database, Measurement, MeasurementParameter and Node namespaces and drop the fully qualified name. I'm keeping the key "frmCategoryIntervel" exactly as the class is spelled so that lookups stay consistent.

Some edge cases need care. EditEntry with id 1 may make a form query data while it loads, so I still need to check what those constructors touch and whether the test setup provides it. The measurement forms probably read node.CategoryDetail, which is why it is filled rather than left null. The test built on this table should confirm that every factory returns a Control without throwing. Ideally it also confirms that the key matches the created type's name, so a mislabelled entry gets caught.